Several local variables in the combat code are misleadingly named. In SpawnFriend, the hit count is called `allEnemies`, although it comes from a Player-layer query. The stats component is called `enemyState`, although the loop is looking for entities tagged "friend". These names hide what the code does. Rename them to match their contents, with no change in behaviour.

SpawnFriend calls DorvinoPhysics.GetAllEnemies with the "Player" layer mask and OtherFriendSearchRadius. It loops over the returned count, gets each hit's CharacterStats, and calls ForceKillEnemy on any whose entity has the "friend" tag. The count variable is named `allEnemies`, which reads like a collection rather than an int, and the stats variable is named `enemyState` even though it holds CharacterStats and the targets are friends. I'll rename them to `hitCount` and `targetStats`. That follows the neighbouring `hits` and `target` names and the same cleanup in the other move and buff files.

I'm not renaming GetAllEnemies or ForceKillEnemy. They are shared APIs, and changing them would reach beyond local naming. The loop bounds, the null check on the component and the tag test stay exactly as they are. No test should need changing, because behaviour is identical. A compile plus the existing combat scenarios is enough to confirm that.